The filter overlay code in the garage content view stores the toggle's captured screen bounds in a private field named `wB`. The name says nothing about what it holds, so readers have to go to its doc comment or its assignment to learn that it is the filter toggle's world bound, taken before the toggle moves into the overlay. Please give this field a clear, descriptive name. Behaviour must stay exactly the same: the toggle and the filters container should still appear in the same places.

The `wB` field holds `toggleFilters.worldBound`. It is captured in the show branch just before `background.Add(toggleFilters)` moves the toggle into the overlay. `LayoutContainer` then reads it several times. It pins the toggle absolutely at `yMin`/`xMin`. It sets the container's top to `yMax + 24f`. It centres the container horizontally under the toggle using `xMin + width / 2f` minus half the container's own width, clamped at 0. In that last expression `wB` appears twice in one long line, and that is where the cryptic name hurts readability most.

This is a rename only. I will call the field `toggleFiltersWorldBound`, so it reads as the world bound of `toggleFilters` and matches the property it is copied from. I considered splitting the rect into separate top/left/centre fields. I am not doing that, because every read in `LayoutContainer` still comes from the one rect, and keeping a single `Rect` avoids changing any arithmetic. The existing summary comment already explains why the value is captured early, so it stays as it is.

Every use of `wB` has to change: the assignment in the show path and the five reads in `LayoutContainer`. The field is private, so other files probably do not depend on it, though a project-wide search is cheap and worth doing. The horizontal-centre line gets long and may need wrapping, but it must stay the same expression. No behaviour changes, so existing layout tests, if any, should pass unchanged. The only check needed is that the overlay still puts the toggle at its original spot and the container 24 below it, centred and clamped at 0.